The document share panel still reads connection changes, server error codes and per-item share status through its own older enumerations. The rest of the application now reads the same numbers through the server library's connection, error and feature-state values. While the two sets coexist they can disagree. The panel may then fail to enable or disable itself when the server connects or drops, may show the wrong error text, or may show the wrong play-status icon on a shared document. The panel should read these events exactly as the server reports them, as the other panels already do.

Right now the panel's ConnectionStatusChanged sets IsEnabled to true when the new value equals eConnectStatus.Estab and to false when it equals eConnectStatus.Disconnect. ShowNSSError gives up early when the result equals eReturnValue.NoError. Otherwise it picks a message for each eReturnValue.NSSRC_* code, building it, except for NSSRC_PresenterExist, from the localized "Error Code :" prefix, the numeric result and a localized suffix. The status handler clears InfoPicPath on NSSDocumentShare.NSS_DOCUMENT_SHARE_DOWNLOADING_FAILED and loads the play.png icon on NSS_DOCUMENT_SHARE_START. All of these are the panel's own older constants, but the integers they are compared against come from the server. That is the need: the other panels already compare against NSSServer.ConnectionStatus, IxroVo.NSSError and FeatureState, and this panel has to do the same or it drifts away from them.

The connection handler maps straight across. Estab becomes NSSServer.ConnectionStatus.Connected and Disconnect becomes Disconnected. Every other status still falls through both branches and changes nothing, the same as before. For errors, I move each case to its IxroVo.NSSError counterpart: kNSSError_NoError for the early return, then kNSSErrorCode_ArgError, FeatureExist, FeatureNotSupport, GenericError, JoinerNotExist, OtherTaskInprogress, PresenterExist and PresenterNotExist. The library spells it "Inprogress", and I follow that spelling even though it looks odd. The message keys and fallback strings stay exactly as they are. That includes the PresenterExist case, which logs the code through PMSystem.OutputDebugMessage_F and shows only the "Occupied" text without the code prefix. Only the case labels change.

I qualify the error type as IxroVo.NSSError rather than relying on a using directive. The panel also touches the NSSModel namespace, and I want no ambiguity about which NSSError is meant. Another panel in this change refers to it as a bare NSSError, so I should check that both names resolve to the same type.

The share-status switch is the one place where the change is more than a rename. The old constants named document-share events, and the new values are generic feature states. I map "start" to kNSSServer_FeatureState_Running, which shows the play icon, and I map the failure case to kNSSServer_FeatureState_None, which clears the icon. The behaviour therefore shifts: the icon now clears whenever the feature returns to None, including a normal stop, and not only on a failed download. I think that is correct, because an idle item should not keep a play icon. Other states, such as kNSSServer_FeatureState_Suspend (used elsewhere for a pending presentation), hit neither case and leave InfoPicPath untouched. I still need to confirm that whoever raises this status actually passes a FeatureState value and not some document-share-specific code.

Once nothing in the panel uses eConnectStatus, eReturnValue or NSSDocumentShare any more, those types may become unused. I need to search the project before deleting them, since other files are moving off them at the same time. I also have to check what msg is initialised to before the switch in ShowNSSError, because an unmatched code keeps that value.

A test should raise a connection change with Connected and with Disconnected and check that IsEnabled is true and false respectively, and that any other value leaves it as it was. It should call ShowNSSError with each IxroVo.NSSError code and check that the matching message key is chosen, and that NoError shows nothing. Finally, it should drive the status handler with None, Running and one other state, and check that the icon is cleared, set to play.png, or left alone.